The `OrderDetailBadges` collection class fails to build cleanly.

- Its type lookups through `Global.App` do not resolve to the application object the framework provides.
- The `Find` and `FindAll` LINQ queries are rejected by the compiler.
- The three-key `Fill` method hides the base class's `Fill` members instead of sitting alongside them, and the compiler warns about it.

I want this class to compile without errors or shadowing warnings. It should behave as its comments describe: `Find` and `FindAll` search the expanded collection, and both the keyed `Fill` and the inherited `Fill` stay callable. Sibling collection classes need the same clean build.

Right now the class writes `Global.App.GetAPITypeForInterface(...)` in `InitializeClass` and in `PropertyDescriptors`. In VB, a bare `Global` is the keyword for the root namespace, so the compiler looks for a top-level namespace or type named `App`. The application accessor is probably a member of a type whose name is literally `Global`. Escaping it as `[Global].App` makes the compiler treat it as an identifier and not the keyword. The same fix applies in every sibling collection that calls `GetAPITypeForInterface` or `ServerDateTime` this way. I still need to check that a `Global` type with a shared `App` is really in scope through the file's imports.

`Find` and `FindAll` use `From item In obj Select CType(item, OrderDetailBadge) Where Match(item)`. VB drops `item` from scope after the `CType` projection, so the `Where` is an error. I considered naming the projection or ending with a `.Where(Function(o) Match(o))` lambda, which is the pattern another collection uses. The simpler form here is a typed range variable: `From item As OrderDetailBadge In obj Where Match(item)`. It casts each element once, keeps `item` in scope for the predicate, and preserves the documented results: `FirstOrDefault` returns Nothing on no match, and `ToList` always returns a new list that may be empty. An element that is not an `OrderDetailBadge` still throws an invalid-cast error during enumeration, as before.

The keyed `Fill(OrderNumber, OrderLineNumber, BadgeSeq)` is declared `Overridable` without `Overloads`. VB therefore treats it as shadowing by name, which hides the base `Fill()` that the body calls after setting criteria, and it produces a warning. Marking it `Overloads` keeps the base overloads visible to callers of this type. I use `Overloads`, not `Shadows`, because this method adds a signature instead of replacing one. Related classes that redefine `Add(Item)` with a matching base signature need `Shadows` instead, but this class's `Add` does not appear to need that here, so I leave it alone.

A test should construct the collection and confirm that `_ListType` and `_ItemType` resolve to non-null API types. It should check that `Find` returns the first matching badge or Nothing, and that `FindAll` returns an empty list, not Nothing, when nothing matches. It should call the keyed `Fill` and also reach the inherited parameterless `Fill` through a variable typed as this class. Finally, `PropertyDescriptors` should still return the item type's descriptors.